Skill effect types, summon types, hit types and target-effect marks are all kept as loose constants in one catch-all Constant class. That makes them hard to find and easy to mix up. Each category should be grouped by its own meaning, and the battle code should refer to the grouped values throughout.

Right now the summon effect's type property returns Constant.SKILL_EFFECT_SUMMON. Its parsing switch branches on Constant.SUMMON_MONSTER, Constant.SUMMON_TYPE_PERSON and Constant.SUMMON_TYPE_HERO. Sibling effects, the skill loader and the target-effect code use the same flat Constant fields. I'm moving these into dedicated holders: SkillEffectType, SkillSummonType, SkillHitType and TargetEffectExtraType. Some names change to say what they actually mean. SUMMON_TYPE_PERSON is really a character clone, so it becomes SHADOW. SUMMON_TYPE_HERO becomes PANDA. STEAL_LIFE becomes DRAINS.

The values are used as switch case labels and as int comparisons, and the extra marks are OR'd together as bits. The new members must therefore still be int constants, not a C# enum that would need casts everywhere. The numeric values also have to stay identical, or parsed templates will land in the wrong branch. Every reference across the project needs updating, and any Constant fields left behind still need checking. A test should confirm that each summon kind parses through the same branch as before.